Program actions whose command line holds an unquoted path with spaces, such as a tool under Program Files followed by its switches, do not start today: the launcher takes everything before the first space as the program. The launcher also cannot open documents or shortcuts, and programs that need elevation cannot ask for it. Such actions should simply work, so the experience centre's buttons launch what they are configured to launch.

Today the command-line parser reads a quoted program up to its closing quote, and otherwise cuts at the first space, so "C:\Program Files\Tool\tool.exe /S" asks for a program named "C:\Program". The launch itself runs with UseShellExecute set to false. That rules out anything that isn't a directly executable file, and rules out the elevation prompt as well. These command lines come from configuration as one string, so asking every author to add quotes is not a realistic fix.

For the unquoted case I walk the spaces from left to right and stop at the first prefix that names an existing file, with environment variables expanded for that check because the file name is expanded later too. If no prefix matches but the whole line is a file, the whole line is the program and the arguments are empty. If nothing matches at all, I fall back to the first space as before. Because the shortest existing prefix wins, a stray file named like an early part of the path would win. File.Exists ignores directories, so a folder called "Program Files" cannot match. A program written without its extension matches nothing and keeps the old behaviour. Turning on UseShellExecute lets documents, shortcuts and elevation through the shell. Whether anything in this file redirects streams, or assumes Process.Start never returns null, still needs a look.

Separately, a launch that fails while waiting must not leave waitForExit and timeToWait set. Resetting them in a finally in the launcher fixes that. The app should also log exceptions its handlers let out. A test should start an unquoted path with spaces plus arguments, then show that a later plain launch no longer waits after a failed waiting launch.